Setting `PoliceNo` on a police PDF record loses the number the setter has just picked out of the input. The whole input is cleaned and stored instead. For example, "12-3456789-0" comes back as "1234567890" instead of "3456789". The stored number should be the one extracted from the input, with stray non-digits removed. Non-digits should still flag a bad OCR read. `AcenteNo` needs the same treatment.

The `PoliceNo` setter first assigns `_policeNo` from `value` in at least one branch, presumably the one that narrows the input to the actual policy number. It then walks `value`, sets `HataliPoliceOCR` on any non-digit, and blanks that character in `value`. Finally it overwrites `_policeNo` with `value` trimmed and stripped of spaces. That last step throws away whatever the earlier branch kept. The `AcenteNo` setter has the same shape: it blanks characters only in the local `value`. Depending on what follows that loop, the cleaning probably never reaches `_acenteNo`.

I'll keep iterating over `value` so the flag still reflects every non-digit in the raw input; a dash in "12-3456789-0" still sets it. The blanking and the final trim/space removal will then operate on `_policeNo` and `_acenteNo` instead of `value`. I still need to check that every path before the loop assigns the backing field. Otherwise `Replace` could hit a null or a stale value. The existing test expects "12O45" to give "1245" with only `HataliPoliceOCR` set, and that should still hold. I'll add a case pinning "12-3456789-0" to "3456789".